The API client's social sign-up methods are misspelled as "SingUp" (FacebookSingUpAsync, AppleSingUpAsync). The interface even warns callers to use the typo as-is. Anyone calling the client must spell these as FacebookSignUpAsync and AppleSignUpAsync, matching their request and response models and the other methods.

Right now the networking interface declares FacebookSingUpAsync and AppleSingUpAsync, with a summary comment telling callers to use the name exactly as spelled. The implementation forwards both to SendNoAuthAsync with FacebookSignUpPath and AppleSignUpPath. This authorization service calls both when it creates accounts through Facebook and Apple. The typo does nothing at runtime, but it clashes with the SignUp request and response models and the path constants. Every caller has to remember the odd spelling. I want a plain rename, not an alias or an overload kept for the old name. An alias would keep the confusing spelling alive and leave the warning comment true.

So I'll rename both methods on the interface and the implementation and drop the now-pointless comment. Then I'll update the two call sites here. The request construction and the error handling after each call stay untouched. Any other callers, test doubles or mocks of the interface probably still use the old names. I need to search for them, since the build will break until they are fixed. A test should confirm that each sign-up flow still reaches its own sign-up path through the renamed methods. While I'm in the client, ToApiError can switch on HttpStatusCode directly instead of on integer literals. It should map the same four codes as now and keep the 500-and-above fallback.